The page builder wizard's query handling no longer fits the designer it lives in. To check whether a query name is taken, to turn the query into XML, and to announce that a table definition changed, it calls helpers from other dialogs and utility classes instead of the designer's current services. It probably also has no routine of its own for writing a table definition to disk. Finishing the wizard should create or update the query under its name, save it where the application keeps its data access definitions, and notify the rest of the designer.

Finishing the wizard runs through a short chain. It checks whether wizard.QueryName is already used across the wizard's DBConnectionList. A free name builds a new XmlTableDefinition through CreateVirtualTable and marks the result as added. A name already in use loads the existing definition. The query definition is then serialized into nq, nq is handed to wizard.TableDefinition, an entity change event goes out with the joined connection and query name, and the schema manager is flagged for refresh. The unique-name helper in the UI update region runs the same name check, appending 1, 2, 3 and so on until a free name turns up.

Each of those outside calls reaches somewhere it shouldn't. The name check is borrowed from NewQueryDialog. Serialization goes through TableDefinitionRoutines. The event goes through TableProperties.TabUtils, which is tied to the table properties UI. I want the wizard to use the designer-wide services: QueryNameDialog.IsComponentNameTaken, keeping the same argument list; QueryDefinitionParser.Serialize from GalvaVik.Designer.V; and the main form's MainEntityChangeHandler. I keep the argument lists identical so the Added/Changed decision and the digit-appending loop behave exactly as before. That needs a look, since I'm assuming the new check treats its flags and Nothing arguments the way the old one did.

For the event, I could have kept a static helper that builds the args internally. Going through MainForm.Instance.MainEntityChangeHandler means I construct the EntityChangeEventArgs myself and pass Me as the sender, so listeners can see the change came from the wizard. The entity type, change type, joined name and the trailing False stay as they were.

The wizard also needs a way to persist the definition. I'll add a private routine that takes the XmlTableDefinition. It uses the definition's FilePath, or, when that path is Nothing or only whitespace, the application's data access path for NameFormatter.GetTableFileName of the table name. It creates the directory, since a brand-new application may not have that folder yet, and saves definition.Definition.XmlDocument there. It then links the definition into PageBuilderWizardDialog.Instance.SchemaManager. That link matters: without it, the next name check or unique-name search might not see the query it just saved and could offer the same name again. I should confirm the save step calls this after SetQueryDefinition, so the serialized query is inside the document that gets written. The existing comment says clearing QueryDef afterwards loses nothing, and that holds only if serialization comes first.

Edge cases: a definition loaded from disk keeps its own path rather than being redirected to the default one. A new virtual table has no path and falls back to the default. Whitespace-only paths count as empty. Directory.CreateDirectory does nothing when the folder already exists. I also need to check that the Directory and Path classes are reachable through the file's imports, and that the FilterClauseEditor work elsewhere reads wizard.QueryDef in the same form.

A test should cover several things. A new name creates a file at the default location and raises Added. An existing name updates in place and raises Changed, with the wizard as sender. The saved XML holds the serialized query. Asking for a unique name right after saving the base name returns that name followed by 1.